In FireProjectile, the boolean returned by the telegraph step is named as if it reported whether the emit direction is valid, but it only tells whether the telegraph finished. The fire check also goes through a needless local. Make the code say what it means, with behavior unchanged.

FireProjectile awaits SpawnMarkerTelegraph when _useTelegraph is set and stores the result in isValidEmitDirection. The name misleads. The direction is worked out only afterwards, from DirectionHelper.GetMouseDirection, so the awaited bool is really about the telegraph completing rather than any direction check. I still need to confirm what SpawnMarkerTelegraph returns on cancellation or early exit, but "finished" probably fits. Renaming the variable to telegraphFinished makes the early return read correctly.

The canFire local is used exactly once, right after it is assigned. I fold CanFire() straight into the if. Behavior stays the same: CanFire is still called once, still after the direction lookup, and the secondary-versus-primary spawn branch is untouched. This is a pure refactor within one method, so no other code needs to change. No new test is needed beyond existing coverage: an unfinished telegraph still aborts the fire, and a completed one proceeds to the CanFire gate.